Bare references to CONFIG.CARTE in the tool palettes (Zoom, Stats, Selection, Diagrammes, RechercheDonnees), ToolWindowFactory and the layer code are ambiguous or bind to the wrong symbol. Palette positions and visibility must save to and load from the single application configuration object.

In Zoom, closing the window cancels the close, stores Me.Location and a false ToolZoomVisible into CONFIG.CARTE, saves MyCONFIG, hides the form and notifies ToolWindowFactory. onMoveEnd returns early while IsLock is set and otherwise writes ToolZoomLocation and saves. The unqualified name CONFIG is the problem. Inside these classes and namespaces, something else called CONFIG or Config is probably in scope, such as a nested Config namespace, so the compiler may resolve it the wrong way or report an ambiguity. I don't want to rename the module or add an Imports alias, because that would reach into every file. Instead I fully qualify every use as Global.SELRAZO.Config.Déclarations.CONFIG, so it binds to one place no matter where the code sits.

The behaviour has to stay exactly the same. The IsLock guard, the Cancel = True and the order of save, then hide, then notify must not change. The same qualification is needed in the other palettes, in LoadTools and the re-show code in ToolWindowFactory, and in the layer code that reads the default schemas and ImageResolution. A test should close the Zoom window and move it, then check that ToolZoomVisible and ToolZoomLocation land in the saved configuration. It should also check that a move made while IsLock is set changes nothing.